The workflow code no longer builds. Its using directives treat WF_RUN_TIME and DeckGroups in daltaRa.Common as namespaces, but they are types. It also imports daltaRa.Workflow.Tasks, which the file does not need. These directives need fixing so the project compiles cleanly again.

This file in daltaRa.Workflow has `using daltaRa.Common.WF_RUN_TIME;` and `using daltaRa.Common.DeckGroups;`. A plain using directive can only name a namespace. Since these two are types, probably static classes holding nested types and members, the compiler rejects both directives. The fix is to make them `using static`, which brings their nested types and static members into scope without qualification. I could qualify every use as `WF_RUN_TIME.X` instead, but that means touching many call sites. A related file already writes `WF_RUN_TIME.WorkflowRunTimeData` qualified, so both forms still resolve. Another file gets the same `using static` treatment for DeckGroups, ToolData and AccessoryRead, which keeps the style consistent.

The `daltaRa.Workflow.Tasks` import comes out too, because the file does not need it. The file already sits in daltaRa.Workflow. The one risk is ambiguity: a member pulled in by a static import could clash with a same-named type from daltaRa.Common or from the Tasks namespaces, and that still needs a look. The test is simply that the project builds with no unresolved or ambiguous names in this file.